Items a character holds during a battle do not change the damage its attacks deal or take. The damage calculator reads item IDs from an old index list instead of the slots a character actually holds. It also stacks the general attack or defence percentage on top of the element-specific one. Held items should count: an item with a bonus for the attacker's element applies that bonus alone, other elements use the item's general modifier, and empty slots are ignored. Then equipment like the amber chain gives its stated boost, such as +3% to fire attacks.

Right now ItemEffectsCalculator keeps the attacker's items as an int array taken from battledata.AssignedItemIndexes. SetAttackerElement and SetAttackerItemIDArray both set it. ItemModifiers walks that array and, for the defender, DefenderData.AssignedItemIndexes. The slots a character really equips live in battledata.itemsheld, a set of Item entries with an ItemID. So the calculator is probably reading a list that nothing fills during play, and held equipment has no effect on damage. I want both setters to store the attacker's itemsheld, and the defender side to read DefenderData.itemsheld.items.

Slots in itemsheld use an ItemID of -1 to mean empty. The old loops indexed ItemArray.itemsArray directly with whatever ID they found. With the new source, a -1 would index out of range. Each slot therefore has to be checked for ItemID > -1 before the lookup. I'll note that rule in a short summary comment on ItemModifiers so the next reader sees it.

The second problem is how the percentages combine. The attacker loop always adds item.AttackMod and then also adds the element-specific mod. For Neutral it adds NeutralMod. The defender loop does the same with AttackDefenceMod plus the element defence mod. An item with both a general and a fire bonus would count twice on a fire attack. The class summary describes the mods as separate additions, which invites that double count. I'd rather choose one value. Fire, Water and Forest use their own attack or defence mod. Any other element, Neutral included, falls back to AttackMod or AttackDefenceMod. NeutralMod is no longer read here. The defender's items are still keyed on the attacker's element, since the defence is against the incoming attack. The summary comment needs rewording to match this.

Both null guards change. AttackerItemIDs was null-checked, and DefenderData.AssignedItemIndexes was null-checked alongside DefenderData. The new loops keep the DefenderData != null check but assume itemsheld and its items exist on every battledata. That relies on Monster, Hero and boss construction always building itemsheld, which I still need to confirm. The attacker loop also assumes a setter ran before the first conversion. The final clamp stays as it is: Math.Max(0, ...) over the points times one plus the total modifier.

Other callers of SetAttackerItemIDArray keep the same signature, so they need no change. Anything else that still writes or reads AssignedItemIndexes is worth a look, because it may now be dead.

For tests, the existing element theory should become one about elements and items. I'd add a held-item parameter that writes into a.battledata.itemsheld.items[0].ItemID, with -1 for the plain element cases. The input should go from 10 points to 100. A 3% bonus on 10 points would truncate away and prove nothing. At 100, the element cases become 200, 50 and 100. Item 2, the amber chain, on a fire attacker against fire should give 103, which pins down that the fire mod is read and that the general mod is not stacked on top. Setting up the hero, item, boss and monster arrays once in the test class constructor is cleaner than calling ItemArray.SetUpItems inside the one test. It also makes sure the Monster constructor finds its data.